On a log-scale axis, when the data reaches zero or below and the maximum is at most 1, the computed lower bound can still be zero or negative. That is invalid for a logarithmic axis. The lower bound should always end up usable, falling back to 1 when needed.

In this branch the axis range is being inferred for a log scale. When the step-adjusted minimum falls below EddPlotAxisHelper.Log10MinValue, the code recomputes adjustedMax from inferredMax. It then picks a lower bound: 1 in one case, or, when the max is at most 1, one step under the rounded max through EddAxis.AdjustToScaleStep(inferredMax, AxisRangeValueType.Min). The flaw is that this step-under value is not checked again. For a small or non-positive inferredMax, rounding down can give zero or a negative number. That leaves an invalid log bound and an odd span.

The narrowest fix is to check the result right after that fallback. If it is still below Log10MinValue, I set adjustedMin to 1, the same floor the other branch uses. I also update the comment so it says the step is used only when it is positive. I'd rather not clamp earlier or rework the branch, so the normal case keeps its current result.

One edge case: the max may itself be below 1, so min could exceed max. The span computed later probably needs a look. Tests should cover a max at most 1 whose rounded-down step is not positive, and confirm that positive-step cases are unchanged.